The shared test base class gives tests no way to start the game the way the real startup does. Each new test of the save-state database or the game rules would have to repeat the singleton reset, the transaction registry setup, the database initialization and the new-game transaction. We want one shared way to start or restart a game and to apply transactions, so those tests stay short and match real startup.

The base test class already has helpers such as ResetSingletons and RunToEnd, and it cleans up the data folder while ignoring IOException. It has nothing that starts the game. The new database tests need to play a short game, then start again over the same data folder and check what was kept or recovered. The game rules tests need a fresh game with a chosen AB group. Both must follow the startup order that Lifecycle.Start uses: reset the singletons, run TransactionDBSetup.Setup so the registry exists before any load, run TransactionDBManager.Instance.Initialize to the end, and assert IsReady. I will write that once as StartGame and have it return the manager. StartNewGame then adds an InitGameTransaction with the given AB group.

Apply goes through ApplyTransaction on the manager and not straight to a DB. That way every transaction gets its version stamp, is logged and is saved, which the restart checks rely on. A rejected transaction should fail loudly, so each call is asserted true with the transaction type name as the message. The AB group may be null, and SetABGroup probably accepts that, but I still need to check.